Before a Smart.Blazor component first renders, reading an enum-backed parameter such as the carousel's DisplayMode always returns the default, even after a value has been assigned. The getter should report what was set, so code that reads it during setup sees the real value.

Today the DisplayMode getter converts the stored "displayMode" string back to a CarouselDisplayMode only when Rendered is true. Otherwise it returns the mapping for "CarouselDisplayMode.default", whatever the setter stored. So a parameter assigned before the first render reads back as the default until OnAfterRender runs. The same pattern appears in other components' getters: Scrolling, QueryBuilder's ApplyMode and FieldsMode, the time picker's Format, Selection and View, the masked text box's enums, and Disabled, Style and ClassName.

My fix keeps the Rendered branch and also takes it when HasPropertyValue("displayMode") is true. The stored value is then converted, and the default is kept only when nothing was assigned. I'd rather not return the default unconditionally or add separate caching, since the stored value is already available. I also reword the comment. One edge case: a stored string with no matching "CarouselDisplayMode." key would probably now throw before render. A test should assign DisplayMode before render, read it back, and check that an unset component still reports default.